The settlement section of the tax certificate report always comes out empty. The request date, settlement date and settlement amount of the settlement being certified never appear, even when that settlement exists for the document's organisation and branch. The report should find the settlement by the organisation and branch of the posted document and by the settlement number posted with the request, and print those three values. Without them, the certificate is missing the settlement details it is meant to show.

The report method builds its document with `DocHeaderUtilityILAS.GetDocObjForReport(Request)` and fills the "WL" dataset from it. The settlement query is different. It splices `ORG_ID`, `BRANCH_ID` and `SETT_NO` into the WHERE clause as quoted literals, and nothing before it in this method gives those three names a value. They are probably still empty at that point. On top of that, the query is run with `document.GetWhereParams`, which probably doesn't line up with anything in this SQL. The result is that dataset "A" gets no rows.

I'll fill the three values where the document is built: organisation and branch from `document.OrgId` and `document.BranchId`, and the settlement number from the `SettNo` form field. Rather than keep the concatenation, I'll switch the WHERE clause to `:ORG_ID`, `:BRANCH_ID` and `:SETT_NO` and pass matching `OracleParameter`s. A raw form value then never has to be quoted into the SQL text, and the parameters finally match the statement they're used with. This needs the `Oracle.ManagedDataAccess.Client` import. If `SettNo` isn't posted, the value is null and I expect "A" to stay empty instead of failing. It's worth checking how the parameter behaves with a null value.

The report test should insert an `IL_DOC_SETTLEMENT_HD_T` row for org 1 and branch 1. It should take the next `SETT_NO` and tag the row through `PMD_REF_NO`, so the cleanup step can delete it by tag. It then posts that number along with the usual document fields. It should assert that "A" has exactly one row and that the cells hold the request and settlement dates in dd-MMM-yyyy form and the amount 4321. The existing "WL" assertions should keep passing.